Several files in the AdgangsEditor data-exchange setup panels carry using directives for namespaces they no longer reference. This clutter hides real dependencies and may trigger unused-import warnings. This file's imports should list only what it actually uses, with no change in behaviour.

This file imports Syvoto.UniLock.AdgangsEditor.SetupPanels.DataExchange.Import.ChannelPanels alongside the Common controls, event arguments and driver-info namespaces. I believe nothing in it refers to a type from the Import channel panels namespace any more, so the directive only suggests a dependency that does not exist. That matters in this area because the Import and Export channel-panel folders are being tidied together. Removing the directive is the whole fix. It is better than leaving it for the IDE to grey out, since stale imports make the real coupling harder to judge.

The edge case is a type that resolves only through that namespace. The build is the check: if the file still compiles without the directive, nothing relied on it. I should also confirm that no other namespace in the remaining imports holds a same-named type that would silently bind in its place. No behavioural test applies. A clean build with no new warnings is enough, and the same sweep continues in the other data-exchange files.